The hull common-models extension code no longer builds against the current geometry and surface-geometry libraries, so the project and the new unit tests that depend on it (ship position and compartment export tests) cannot run. The file still calls the two-line intersection in an old way, refers to the inner-bottom surface function type by a name the enum no longer has, and carries stale usings that make the point type unclear to the compiler. It should compile cleanly again with unchanged behaviour: the same intersection result and the same inner-bottom segment selection.

The extension class computes a 2D intersection of two straight lines by calling Poly3D.IntersectTwoLines2DIterative with a default Point3D passed by ref, and returns null when the call reports failure. Elsewhere it walks the segments of a PanelIntersection and picks those whose SegmentInfo.FunctionType is the inner-bottom value, written as EnumSurfaceFunctionType.SFT_INNERBOTTOM. Against the libraries the project now references, both break: the intersection method takes the result as an out parameter, and the inner-bottom member is called INNERBOTT. Neither is a logic change. The caller already initialises intersection and only reads it after a successful call, so moving from ref to out keeps the meaning exactly.

The usings need tidying too. Several imports, namely CommonModels.Interfaces, CsisModel.Helpers, the HullModel alias and the MBoundingBox and MContourLine aliases, look unused in this file. Point3D is probably ambiguous, or resolves to the wrong type, once those namespaces are in scope. I would rather pin Point3D with an explicit alias to OBBEBEX.One.Geometry.Point3D than fully qualify every use. The alias fixes the name once and leaves the method bodies alone. I still need to check that nothing else in the file relied on the dropped namespaces. The compiler will tell me that. I keep the remaining aliases, such as MCrossSection, MPoint, MSegmentedObject and INCsisModel, because they are in use.

Other files in the project need the same usings cleanup, and the new test files must build against the compiled assembly. Tests should exercise behaviour rather than the rename. The ship-position tests, covering sorted and de-duplicated transverse bulkhead positions and frame lookup by millimetre position, only need the project to compile. Ideally I would also have a test that two crossing straight lines still give the expected intersection point and that non-intersecting input still yields null. Another test should check that inner-bottom segments are still picked up under the renamed enum value.